When SQL authentication is used, the connection string helper pastes server, database, user and password in unquoted. A password such as "pa;ss" then breaks the string, and the password the builder reads back is wrong. Values with separators or quotes should come back intact.

Today the non-integrated branch of BuildConnectionString runs string.Format over "server={0};database={1};uid={2};pwd={3};". Each value goes in raw. A semicolon inside the password ends the pwd value early, and a quote confuses the parser. The keywords are ones SqlConnectionStringBuilder accepts, so the fix is to quote values the way that builder expects. DbConnectionStringBuilder.AppendKeyValuePair does that quoting and adds separators between pairs. I would rather use it than write my own escaping rules. I also avoid building a SqlConnectionStringBuilder, because that would rename the keywords to "Data Source" and the rest. Plain values stay as they are, and I append the trailing ";" by hand so the old exact output "server=srv;database=db;uid=u;pwd=secret;" is unchanged. The integrated branch keeps its plain Format.

The existing exact-string assertion pins the unchanged simple case. A new test should feed "pa;ss" through BuildConnectionString and check that SqlConnectionStringBuilder.Password reads back "pa;ss". I add a using for System.Data.Common.